The example program for the SVG wrapper has no case yet for a constructor whose parameters are interface types. It should build a spline path builder from an image-trace smoother and an image-trace simplifier, both made through the wrapper, then read back its TraceSmoother and TraceSimplifier properties. It should print whether each one is the same object that was passed in, along with any host error. That shows objects made by the part reach interface-typed parameters intact, without being copied or converted.

The example program currently builds a document, walks an attribute filter through SiApiEnumerator_CBE911FC, and prints the walk result and MoveNext status. It has nothing that passes part-made objects into a constructor that takes interfaces. The SplinePathBuilder constructor, ctor_002_SplinePathBuilder, takes a smoother interface, a simplifier interface and a float, which makes it a good probe. I need the WrpNs_ImageVectorization namespace imported to reach WrpCs_ImageTra_5187448D, WrpCs_ImageTra_263BF880 and WrpCs_SplinePa_932344C6.

I make the smoother and the simplifier with their parameterless constructors and wrap each with Host.ObjArg. I call Host.ClearError first so that a later Host.LastError belongs only to this block. I pass 0.5f as the float. Then I read both properties into PyObjectOutArg slots. I compare identity with ReferenceEquals on Host.Target, not on ObjIds, because the returned handle can differ from the one passed in even when the underlying object is the same. Identity is the real claim: the marshaler must not wrap or clone the argument when it hands it over as an interface. I print the error type, or "no error", next to both results. I place the block after the attribute filter output and before the docArg and pageArg setup, so the later code is unaffected.

A matching xunit test should assert that both read-backs are the same objects (Assert.Same on the targets). The fallback-rules collection example elsewhere follows the same pattern with an interface-typed Add.